The Cannon20 "Loopback External Test Store" is registered under operation number 1406, which belongs to the non-Cannon LoopbackExternalTestsStore, so looking up 1406 can return the wrong store. It should be operation 3406, alongside 3400 and 3407. Separately, a 3400 run where every row is within its limits reports Skip instead of Pass, so a healthy module never shows as passed.

Two things are wrong in the Cannon20 loopback external algorithms. The Store subclass, Cannon20LoopbackExternalTestsStore, carries CalTestAlgorithm(1406, ...). That number collides with the non-Cannon store, and it breaks the 34xx numbering that 3400 and 3407 follow. I move it to 3406 and fix the class summary, which also says 1406. A test should check that Executive.FindAlgorithm(1406) returns LoopbackExternalTestsStore and FindAlgorithm(3406) returns the Cannon20 store.

The second problem is in UserRun. At the top of each retry pass of the do loop, it sets Status to PrimaryOutcome.Skip. The comment there says Status only moves to Fail or Aborted from that point, so a run where every row passes still ends as Skip. I could add a check after the loop to promote Skip to Pass. Starting each pass at Pass is simpler and matches the existing "only moves downward" design. The retry loop already resets the status on every pass, so a retry starts clean. One edge case: if no rows run, the result now stays Pass instead of Skip, and I update the comment to say so. The Cannon20 TxSpur test has the same initial-status problem and gets the same fix. A test should run 3400 on a normal bench, expect Pass, and confirm every condition lies within its limits.